The request builder hard-codes the media-type strings it sends in Accept headers for database caches: full+schema, full and incremental. Those strings should come from the same definitions the client uses to identify payload kinds. Otherwise the values can drift apart, and the server's responses would no longer be recognised or requested correctly.

Today, when a cache's DataType is Database, the request always asks for "x-ixtabex/full+schema". When an if-modified-since condition applies, it also adds "x-ixtabex/full" and "x-ixtabex/incremental". The comment says this lets the server send either kind of update. All three are string literals. The payload models probably carry the same media types, but nothing ties these literals to them. A typo here, or a later rename on one side only, would quietly break how content is negotiated. I'll have the headers read MIME_TYPE constants on ResourceDataPlusSchema, ResourceData and ResourceDelta, so each type is defined in one place. I need to confirm that those models exist with exactly these values, and that the Models namespace is imported in this file. The order of the Accept values and the conditions that add them stay the same. A test should check that a Database cache request carries the full+schema type, and that a conditional request also carries the full and incremental types, compared against the constants.